In the report preview, «Настройки» opens the column properties dialog, where a column can be moved up or down among the shown columns. After saving, the grid should show the columns in that order. On Mono the order is not reliably honoured: moving the last column up one place does not put it before the column above it in the report. The report should follow the order the user picked on every runtime. There should also be a UI test that covers this path, from the preview through the dialog and back to the grid.

After the layout is read, the preview sorts the named columns and then walks them in that order, setting `DisplayIndex = i` on each one in `dgvReport`. On .NET this works, because each column takes its rank and the others shift around it. The comment next to the loop says only that the columns are assigned in sorted order so each lands at its rank, but Mono behaves differently. After each change it re-sorts the columns by DisplayIndex alone, and on a tie the column added first stays in front. So when the moved column is given its new index, it ties with the column that already holds that index. The earlier-added column wins the tie, and the move is lost.

I don't want to switch to another numbering scheme, because any scheme built on ties hits the same Mono rule. Instead, on Mono I give each named column in turn a DisplayIndex of `dgvReport.Columns.Count`. That pushes it past every other column, so its place never depends on a tie. When the loop ends, the named columns sit at the back in the right order. The columns the layout does not name are now at the front, so I take them by their current DisplayIndex and push each one to the end as well. They keep their relative order and follow the named columns. I detect Mono with `Type.GetType("Mono.Runtime")` and leave the .NET path exactly as it is.

The test writes a temporary report file with one query returning id, displayname and price. It opens `FReportPreview_v2`, applies the report and triggers `tsmiOptionsGrid`. In the dialog it selects «price» in `lbVisibleColumn` by sending mouse-down and mouse-up to the list's WndProc. I do it this way, not by setting the selected index, probably because the form reacts to the click itself. The test then presses `bsaOrderColumnUp` and saves. It must assert that no dialog error occurred and that the columns, ordered by DisplayIndex, read id, price, displayname. The report file is deleted in a finally block.